When a report is packaged, two lookups quietly go wrong. A report's UI image should be linked to the shared image whose thumbnail has the same bytes, but the match only succeeds when both point to the same array in memory, so identical images loaded separately are never linked. Parameter dependencies are found by plain substring search, so a parameter named "Reg" is wrongly treated as used by a template that only refers to "Parameters!Region". Both lookups should match on the actual image contents and on whole parameter names, so packaged reports get the right shared image and dependencies.

In the shared-image loop, `sharedImage.ThumbnailBytes.Equals(reportUiRequirements.ImageBytes)` calls `Equals` on a byte array, which compares references. The existing comment admits this holds only for the same instance. Thumbnails loaded from storage and the bytes on `reportUiRequirements` are almost certainly separate arrays, so the link never forms. Switching to `SequenceEqual` from LINQ, which the file already imports, compares the arrays element by element. `ThumbnailBytes` is null-checked, but `SequenceEqual` throws if `ImageBytes` is null. I still need to check whether the surrounding code guarantees `ImageBytes` is non-null at that point.

For dependencies, the template and both references (`_parameterReferenceFormat` and `_sharedSettingReferenceFormat` applied to `parameter.Name`) are upper-cased and tested with `Contains`. Any parameter whose name is a prefix of another name therefore gets a spurious `AddDependancy` from a template that uses only the longer name. The problem is what follows the reference, so I'll add a small helper that requires the reference not to be followed by a word character. I'll do this with `Regex.Escape(reference)` plus a negative lookahead `(?!\w)`. Escaping matters because the formatted reference may contain characters that are special in a regex. A lookahead, rather than requiring a following character, still matches a reference at the very end of the template. Both sides are already upper-cased, so no case option is needed. Because `\w` includes digits and underscore, "Reg" also won't match "REG1" or "REG_X", which is the intended whole-name behaviour.

Tests should cover four cases. Two distinct arrays with equal contents should link. A "Reg" parameter should get no dependency from a template using only Region. "Reg" followed by a space, a dot or the end of the text should still count. The same checks should pass for the shared-setting reference form.